The car-part cycling code in the garage screen has leftover debugging locals. In both the next and previous branches, `part` and `node` are computed and never used, and a stray blank line sits before them. The lookup should be done once and read cleanly, with no change in behaviour.

When the selected part isn't already present (`!exists`), each branch currently reads `cars[carIndex].parts[cursorPosition - 1]` into `part`. It then looks that up with `Find` in `carParts.carPartsByType[cursorPosition - 1]` to get `node`. Neither variable is read. The assignment on the next line repeats the same `Find` inline and takes `.Next.Value` or `.Previous.Value`. So every keypress does two linear searches of the linked list, and the code suggests a refactor that never happened. I'm deleting the dead locals and the blank line in both branches.

I could instead keep `node` and use `node.Next.Value`, but deleting is the smallest change that leaves the logic as it is. The first and last entries are still a risk: `Next` or `Previous` can be null there, and that stays as it is now. A test should confirm that cycling forward and backward still picks the same adjacent part as before.